The resident screen (ucInmate) and related forms still refer to libLockdown enum members by names the library no longer exposes. These include the smart-card error "None" code, the ADDRESS contact type and the InmateChangeInformation access flag. As a result the client no longer lines up with the library. The screen should work against the library's current names so that card reads, saving a resident address and the Save permission check behave as intended.

Right now ucInmate reads a smart card and compares sceInterface.ErrorCode with a CType-wrapped ErrorCodeEnum.None from ISmartCardErrorsInterface. When a contact is new, the address-save path sets oContact.Type to Contact.ContactType.ADDRESS. The Save-button handler turns cmdSave off for users without User.UserAccessFlag.InmateChangeInformation. The library now names these differently: SmartCardErrorEnum.Success is the no-error code, ContactType.Primary is what this screen should use for the resident address, and EditResidents is the flag that grants change rights. I map each old name to its current counterpart and keep the logic around it as it is. The "Multiple" message suppression stays, the contact still gets EntityID and the "Resident Address" first name, and Save still turns itself off again without looping.

The same renaming runs through other parts of ucInmate and frmPaymentPlanTasks: the DBFind enums, the property signature override (now PropertyOverrides), BuildIDList taking an ID-list type, and the contact and access flags on payment plans. All of these have to change together or the project won't build. The ErrorCode comparison probably no longer needs the CType, but that depends on how the library types ErrorCode, so it still needs a look. Tests should check three things. A clean card read shows no error box. A new resident address is saved with the Primary type. A user without EditResidents cannot get Save enabled.